An admin account without the member-management right can still use the member password change page to reset any ordinary member's password. That action should be refused for anyone lacking member management, with the usual "no permission" message and a return to the main admin page, leaving nothing changed.

The submit handler on the password-change page checks that someone is logged in. It looks up the admin record via `AdminDB.GetAdminDetailsFromMemberID` and blocks changes to the super administrator's password (member ID 1) when the admin's `Flag` is below 3. It never looks at the admin's `Power` string. So a limited admin with no "MemberManage" entry reaches the password update for any other member. The other member pages gate on that right, and they are getting a `Response.End()` so they stop after writing the message.

Here I put a check on `Power.IndexOf("MemberManage") < 0` first, before the super-admin check. It writes the same message and redirect to Main.aspx, then returns. A plain `return` is enough because this runs inside the click handler and nothing follows it. The existing `WebUtils.CurrentUser != null` guard still covers anonymous callers. I call `GetAdminDetailsFromMemberID` again, which is probably a second query; caching it would be tidier. A test should log in as an admin without MemberManage, post the form, and confirm the member's password is unchanged.